When the Início dashboard is showing, the Recentes and Favoritos buttons act on the hidden section list underneath. Nothing visibly opens, and Favoritos can even toggle favourites off. From Início, either button should open the current section and show that list. Favoritos should always land on favourites there. Separately, favouriting or unfavouriting an item in an unfiltered list should update the star in the list right away, so the list agrees with the detail button.

Right now RecentClick clears favoritesOnly and the search box and sets the category, all assuming the section list is on screen. FavoritesClick toggles. For live it flips CategoryBox between "@favorites" and "", and for other sections it negates favoritesOnly. Pressed from Início, nothing loads the section, so homeVisible stays true. The toggle also depends on whatever filter the section last kept, so if favourites were already on, pressing the button from Início turns them off. The fix is to await LoadSectionAsync(section) first whenever homeVisible is set. That call now clears homeVisible. I have to capture fromHome before awaiting, since afterwards the flag is false. From home I force favourites on: favoritesOnly = fromHome || !favoritesOnly, and the live category is set to "@favorites" unless we are off-home and already there. I'm not writing a separate "open favourites" path because the existing close-library and UpdateNavigation steps should still run.

LoadSectionAsync can bail out early on cancellation or closing. In that case homeVisible would probably stay true and the clicks would apply filters to stale state. That seems acceptable but is worth checking. RecentClick becomes async void, which is consistent with FavoritesClick.

For the star, list items now expose FavoriteVisibility through the static CatalogItem.IsFavorite. After a toggle, ApplyFilter runs only in favourites views. Otherwise the list needs ItemsList.Items.Refresh() to re-read the binding, because the record doesn't raise change notifications. Tests should cover three things. Favoritos from Início with favourites previously on still shows favourites. Recentes from Início leaves home. Toggling a favourite in an unfiltered live list updates the star.